The FX option pricing tool in the trading plugin has several defects in how it builds pricing requests and shows results. Expiry dates written with dashes reach the pricer still containing the dashes, not as plain yyyyMMdd. A barrier option's rebate is never sent, so barrier prices leave it out. When a result set has no "Greek" entry, the greeks pass throws instead of skipping that entry. In one branch of the results grid, the Buy/Sell labels sit in the wrong columns. All four are wanted fixed so prices and labels are correct.

The pricing requests are built in four places: two in a block that builds a buy/sell pair per product, and two more in the strike-based path that uses strikePrice. All four set ExpiryDate by taking pd.ExpireDate and removing only "/". TradeDate is formatted as yyyyMMdd, so the pricer probably expects the same compact form for expiry. A date such as 2024-06-30 keeps its dashes and reaches the pricer malformed. The smallest fix that matches the existing style is to also strip "-" at each of the four sites. I could parse the date into a DateTime and reformat it. That would be stricter, but it could throw on inputs the current string handling tolerates, so I'll keep the string replacement.

Barrier options set H from pd.HBarrier and HDirection from direct, but no rebate is passed. The pricing model has to accept a Rebate property for the change to compile, and pd has to expose HRebate; I should check both. Without it, barrier prices assume zero rebate whatever the user entered. I'll set Rebate = pd.HRebate next to H in the two initializers that set H, one in each code path.

In the greeks loop, the code does v_.First(o => o.LegNum == "Greek") and then checks the result for null before calling continue. First never returns null; it throws when nothing matches. That makes the null check dead code, and any result set without a Greek leg throws. The comment is clear that risk measures come only from the Greek result, and the existing null guard shows the intent was to skip. Switching to FirstOrDefault makes that guard work and does not change what happens when a Greek leg exists.

The label fix is in the grid-building code, inside an else branch, before the Risk Reversal / Call/Put Spread / Participating Forward case. It currently puts CustomerType + " Sell" in row[4] and row[6], and " Buy" in row[8] and row[10]. Columns 4 and 6 are probably the first leg's two sides and 8 and 10 the second leg's. If so, each leg should show one Sell and one Buy, not the same word twice. The intended pattern is Sell at 4 and 10, and Buy at 6 and 8. I only swap the targets of indices 6 and 10. The preceding if branch needs a look to confirm the mirrored layout matches it, but I am not touching it.

Edge cases: an ExpireDate already in yyyyMMdd is unaffected by either replacement. Mixed separators are handled because both replacements run. A null ExpireDate would still throw as it does today. If HRebate defaults to zero for non-barrier products, sending it should be harmless, but I should confirm that vanilla option types ignore Rebate.

Tests should check that both "2024/06/30" and "2024-06-30" give ExpiryDate "20240630" in both request-building paths. They should check that a barrier product's HRebate reaches the request's Rebate in the request that sets H in each path, and that a result set with no Greek leg is skipped without an exception. For the label case, a test should build that grid branch and check columns 4 and 10 read Sell and columns 6 and 8 read Buy.